Signed XML output is encoded with the machine's system code page, so its bytes can disagree with the encoding the document declares. Accented text such as "año" can then come out garbled. The signed bytes should follow the declared encoding, or UTF-8 when none is declared.

Right now, after the signature is appended to the root, I turn content.OuterXml into bytes with Encoding.Default. That is the system code page, so a document declaring ISO-8859-1 or UTF-8 can come back in some other encoding, and non-ASCII characters get mangled. The existing comment already admits this. Verification then runs against those returned bytes, so a mismatch only shows up there.

I will read the encoding from the document itself. If content.FirstChild is an XmlDeclaration with a non-empty Encoding, I pass that name to Encoding.GetEncoding. Otherwise I fall back to "utf-8", which is what an XML parser assumes when nothing is declared. The same choice should go into the sibling signers that also use Encoding.Default, so they all behave alike. I will update the comment to match.

One open point: an unknown encoding name would make GetEncoding throw, and I still need to check how that error is reported. For tests, I want an ISO-8859-1 input containing "año" to decode with Latin-1 and keep that text intact. Any test that reads results with Encoding.Default should switch to UTF-8.